The Game91 component file carries a pile of using directives for namespaces it no longer references. This clutters the header, hides real dependencies and triggers unused-import warnings. Remove the stale imports so the file lists only what it actually uses, with no change in behavior.

The Game91 file imports several namespaces that nothing in it appears to reference any more. These include the popup provider namespaces, the Animations provider namespace, Pulse.Actions.Controller, ReelEngine.DefaultGame.GameComponentsProviders.Popups, ReelEngine.View and ReelEngine.Filters. They are probably left over from earlier refactors. The other imports are still used, such as Pulse.Actions, Pulse.Fsm, ReelEngine.GameStateMachine, the Popups.Controllers namespace and Solrivex.Common.View, so I keep them. Rather than sorting or regrouping the block, I only drop the dead entries, which keeps the change small and easy to review. The same cleanup is happening in sibling game files such as Game153, Game187 and Game197.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch that, so a full build of the project is the real check, and I should restore any import it reports as missing. No behavior changes, so no new unit test is needed. Existing tests for this game should still pass.